In this tile group, only the flip-to-fader event assigner is registered with the tile. The show-follow-detail, queried-path-label and query-state assigners are created and subscribed but never added. All four assigners should be part of the tile so they work like the first one.

Right now the constructor builds four EventAssignerControl instances named name plus ".FlipToFader", ".ShowFollowDetail", ".QueriedPathLabel" and ".QueryState". It wires each one's DisplayChanged to its own handler, but it calls tile.AddControl only for the first. The other three exist only through their event subscriptions. Whatever the tile does with the controls it holds is probably skipped for them, such as dispatching events, lookup by name or display. The comment even says they are left out. That looks like an oversight rather than a design choice, because each one has its own handler.

The fix is to call tile.AddControl right after each assigner is created and subscribed. I'll also update the comment so it says every assigner is added. I keep the single reused eaController local and don't introduce a collection, which keeps the change small. The group control itself is still added afterward through tile.AddControl(this). I still need to check whether AddControl rejects duplicate names, since these names differ only by suffix. A test should assert that the tile holds all four assigners plus the group control, and that a display change on each assigner reaches its matching handler.